The channel-name expander checks compare against a bare 255 after casting the expander to int. The intent, "unknown expander", is hidden behind a magic number. The checks should say this through the device's own named value, so the meaning is clear and stays correct if that value changes.

In two places the form casts chNameExp.Expander to int and compares it with 255. When building the channel memory grid, a match turns the cell in row 1 red. During validation, the "not enabled expander" error is shown only when the value is not 255, and the comments say 255 gets the unknown-expander message instead. The 255 repeats what CheckNameExp reports as unknown, but nothing ties the two together. The casts also sidestep type checking on the expander enum.

I'll compare the enum value directly against WDevice.NR.UNAVAILABLE. That is probably the named member that stands for 255 in the NR type. I'll confirm it exists and maps to the value CheckNameExp returns for unknown expanders. Behaviour should stay the same. A test should pin down that an unknown expander still shows in red and still skips the "not enabled" message, while a known but disabled expander still gets that message. The comments that mention 255 probably need updating as well.